Editing or removing a calculated member from its hierarchy's menu on the pivot axis can fail to find the right parser object, or can find the wrong one. Calculated members should be matched to their hierarchy reliably, so that "Edit" and "Remove" act on the intended member.

Right now, the loop over mvarParserObjects looks for an entry whose ServerObject is exactly a c.CalculatedMember and whose ParserHierarchy matches the member's Hierarchy. The hierarchy match compares Name. A hierarchy's plain name is probably not unique across dimensions; a Product hierarchy could share a name with a hierarchy in another dimension. So the match can pick an object tied to a different hierarchy, or miss the intended one if the two sides format Name differently. Comparing UniqueName identifies the hierarchy without ambiguity. I am keeping the exact type check and the null guards as they are. The inner comparison on the member's Name also stays, since it only runs inside one hierarchy.

The sibling code in Parser that gathers calculated members tests myParserObject.GetType() instead of the ServerObject's type. That check can probably never succeed, so it also needs to test ServerObject, guarded against Nothing. Tests should create a calculated member on the rows, then edit it and remove it through the hierarchy menus. They should check the cells after each step. The same edit-then-remove sequence should run for a calculated set.